The four diagonal-tile collision routines in the low-level collision code are hard to read and review. Each one builds the two end points of the pushed-out diagonal into locals with meaningless names, so a reader has to decode every offset expression to know which value is an x, which is a y, and which end it belongs to. This has already made the sign and constant differences between the four variants hard to check. The routines should read as "a diagonal from one point to another", with collision results exactly as they are today.

Each of the four routines does the same thing with different corners and signs. It takes the tile bounds (_rx, _ry, _rlarg, _rhaut) and the radius _Rad, computes two points that define the tile's diagonal shifted outward by the radius, and intersects that segment with the movement segment from (_x1, _y1) to (_x2, _y2). U is the movement vector, V is the diagonal vector, resI is the parameter along the diagonal, and resJ is the parameter along the movement. If both fall within 0..1 inclusive, the point is moved to the crossing with _x1 = _x1 + resJ * Ux and the matching y update.

The trouble is the four locals holding the diagonal end points: temp, temp2, temp3 and temp4. temp is the first point's x, temp2 its y, temp3 the second point's x and temp4 its y. Nothing in the names says this. The grouping in the source (temp with temp2, temp3 with temp4) hints at it, but that is easy to miss. The first routine has a comment about a bottom-left to top-right diagonal and the √2/2 and 1 − √2/2 factors, and it still refers to "the start" without tying that to any variable. The other three variants mix 0.70710678 offsets with + and − on different bounds, and I can only compare them by rebuilding the meaning each time.

I'll rename the four locals in every routine to diagX1, diagY1, diagX2 and diagY2. That reads as the first and second end point of the diagonal and matches the existing _x1/_y1 and _x2/_y2 naming for the movement segment. Every use changes with them: the V components, and the (_x1 − diagX1) and (_y1 − diagY1) terms in the resI and resJ numerators. The initialising expressions, the constants, the comparisons and the update of _x1 stay character for character the same, so the float arithmetic and evaluation order do not change.

The code also suggests a bigger cleanup. The four blocks share the same intersection math and could call one helper that takes the two diagonal points, or hold the points in a vector type. I'm not doing that now. A helper would move float work across a call boundary and change the shape of four routines at once, and a vector type would alter how the arithmetic is written. Either one makes it harder to argue that the collision results are bit-for-bit identical. A rename only is trivially behaviour-preserving, and it makes any later consolidation easier to review because the parallel structure becomes obvious.

No other code needs to change, since the names are local to each routine. I should still search the file to confirm no leftover temp references remain in these four methods, and that no other temp locals nearby could be confused with them. The first routine's comment can stay as written; it now lines up naturally with diagX1/diagY1 as the start. The later routines have no comment, and I'll leave that alone for now.

For tests, the aim is to pin the current behaviour of all four variants. For each diagonal orientation, I'd take a movement segment that crosses the pushed-out diagonal and assert the clamped (_x1, _y1), and take one that misses and assert the point is unchanged. I'd also cover a crossing exactly at resI or resJ of 0 or 1, since the bounds are inclusive. The worked example in the first routine's comment could anchor one case, but I need to check how _rx and the other bounds are adjusted before that block before trusting its numbers. These tests should pass unchanged before and after the rename.